When printing a report without naming a printer and without silent mode, the user gets a print dialog. Cancelling that dialog still sends the job to the default printer. Cancel should print nothing, because a user who cancels expects no output.

Today the report's Print method shows a PrintDialog when printer is null and bSilent is false. It copies the dialog's PrinterSettings only on DialogResult.OK. On any other result it falls through with the default PrinterSettings and prints anyway. The comment even describes this: "Cancelling keeps the default settings." I want to keep the result of ShowDialog, dispose the dialog as now, and return early whenever the result is not OK. I'll also rewrite the comment to say that cancelling prints nothing. Treating every non-OK result as a cancel is the simplest reading, and it covers closing the dialog as well as the Cancel button.

The existing test shows that a silent print reaches the framework and throws InvalidPrinterException on a machine with no printer. That makes a clean regression test. I'll call Print with bSilent false and use a WinForms timer that finds the modal form in Application.OpenForms and sets its DialogResult to Cancel. The call should then return normally instead of throwing, which proves no job was started. The timer must stop itself once it fires, and stop after the call returns, so it doesn't leak into later tests.